When coordinates are prepared serially (MaxParallelism 1) and the averaging pitch is finer than one pixel, such as "1 / 2", averaging does not work properly. The serial walk covers only part of the radii and leaves the rest of the coordinate table empty. The progress bar also stops short of 100 percent. Serial mode should fill every radius, exactly as the parallel mode does, so that ring profiles come out right.

In serial mode the coordinate preparation loop runs iRange times, and iRange is iMaxRange divided by dPixPitch. The parallel branches walk the full lMaxDist. Each ParallelCoordinate call fills one slot of arrCoord. With a pitch of 2 and a range of 500, only indices 0–249 get filled and the rest stay null. Progress is still computed against iMaxRange, so the bar ends at 50. The fix is to walk iMaxRange itself, which matches what the parallel branches do. I considered rescaling the progress denominator to iRange instead, but that would fix only the display and leave the empty slots. The catch block only logs today and then falls through to the end log. It should return bRet so that a failure is not treated as success. Separately, in the individual-processing path I want to record a process name in _arrProcessedPlot, under _syncLock, only when parallelAverage returns true.

The test should pin the user-visible result. It turns on individual processing, selects "1 / 2", forces MaxParallelism to 1, runs the averaging, and expects only the "Are you ready?" message. The intensity peak in s_0001.dat should sit at the q of the 15 px ring, taken from 1000 mm, 0.172 mm pixels and 1.5 Å, checked to three decimal places.